The two player-vehicle predicates in ConditionsPredicates call a vehicle-control check whose name, AAAAAAAAAAAAAAAsz, gives no hint of what it tests. The vehicle-control calls are being given readable names across the project. These predicates should use the readable name so the code stays clear and keeps compiling.

Two predicates call player.VehicleControl.AAAAAAAAAAAAAAAsz(target). The first is AAAAAAAAAAAAAAxi, which requires PlayerController.Can, that check on target, and a living PlayerTarget. The second accepts either PlayerTarget.GO == target or that same check. The name is unclear. From how it is used, it is probably asking whether target is the vehicle the player is in right now. Other callers of VehicleControl are moving to descriptive names such as ForceExitVehicle, SetControlActive and SetVehicleIcon. So this method is taking the name IsCurrentVehicle, and both call sites here have to follow it or the file stops compiling.

I am only renaming the call. The boolean logic stays the same, including the Can gate, the OR with the on-foot GameObject, and the isLived check. I am not renaming the predicates themselves in this change, because their callers would then need a separate look. A test should check that each predicate returns the same results as before, for the player on foot, for the player in the target vehicle, for the player in some other vehicle, and for a dead player.